The terrain editing code assumes ten terrain levels by repeating the literal 10 in many places: the texture picker's brightness fields, its thumbnail cache, its draw loop, and the terraform menu handlers that copy and read per-level brightness and textures. The level count should be defined once, so the count in use is always clear and every part of the UI and data handling stays consistent. A change to it should then not require hunting down each hard-coded loop.

In TexturePickerManager the brightnessStrings array is sized 10 and reset to a new 10-element array in RefreshChosenTerrainImages. chosenTerrainImages is lazily allocated as 10 Texture2D slots. The refresh loop and the horizontal GUILayout loop in the drawing code each iterate i < 10. TerraformMenuHandlers repeats the same count in the loop that copies colors and textures into terrainBrightness and terrainTextures, and in the UpdateTerrain loops over the "BrightnessInput" + n objects. None of these are tied to each other, so one missed spot gives an index out of range or a silently ignored level. Each site could derive its length from terrainTextures.Length. But that ties the UI to whatever array happens to be assigned, and theme arrays may be longer than ten (the comment says "at least 10"). So I'm putting a single LEVELS constant on Terrain and referencing it everywhere.

The count stays ten for now, so behaviour should not change. Terrain's own terrainTextures and terrainBrightness arrays probably need sizing from the same constant, and that still needs a look. The UI still expects BrightnessInput0 through BrightnessInput9 to exist in the scene. Theme arrays must hold at least LEVELS entries. A useful test checks that refreshing the picker yields LEVELS thumbnails and brightness strings, and that the menu copy fills exactly LEVELS entries of the terrain arrays.